The CRM has the addresses of outside services written straight into the code: the Google geocoding and time-zone lookups, the file store, the CRM web links in emails, and the issue-tracker links. Pointing staging or a test setup at different endpoints means editing and rebuilding. These base addresses should come from each deployment's configuration, so one build can run anywhere. The meeting-processing code also has to keep working with the meeting data's new shape for the logging user and selected rep.

In the meeting loop, the controller builds the Google geocode and time-zone request URLs from literal Google addresses. It appends the escaped address, city and province, or the lat/lng and timestamp, and then `Config.GOOGLE_API_KEY`. The key already comes from appSettings through `Config`, so the literal base URL is the odd part out. I'll read the bases from `ConfigurationManager.AppSettings["GoogleGeocodeUri"]` and `["GoogleTimeZoneUri"]` and keep the query building as it is. The related changes elsewhere use `ConfigurationManager.AppSettings` directly too, for `CRMDriveUri` and `CRMWebUri`. I could add typed properties on `Config` next to `GOOGLE_API_KEY`, but reading the keys inline matches those changes. One catch: a missing key gives null here, not the empty string `Config.Setting` returns. The URL would then start with "?address=" and the request would fail. So every config file needs both keys, stored without a trailing "?".

`MeetingDto` has changed as well. `LoggedBy` is no longer a string, so I convert it with `ToString()`. It is probably a value type, but that needs a look, because a null reference would throw. `SelectedRep` is now an object, so I take its `shortname` and give null when no rep is set. A test should check three things: the request URLs are built from the configured bases, `selectedRep` is null for a meeting with no rep, and `loggedBy` gives the expected string.